TJVideoAD subscribes its handlers to the static TJPlacement events when it is enabled but never removes them. The handlers then keep firing after the component is disabled or destroyed, and they pile up on re-enable. Handlers should only be attached while the component is enabled.

Today OnEnable adds HandlePlacementRequestSuccess, HandlePlacementRequestFailure, HandlePlacementContentReady and HandlePlacementContentShow to the static TJPlacement events, and nothing takes them off again. Because the events are static, a disabled or destroyed TJVideoAD stays referenced. Its handlers still run for every placement in the app, and they may touch a destroyed object. Each re-enable adds another copy, so one callback can run the same handler several times.

The natural fix is to mirror OnEnable with an OnDisable that removes the same four handlers. Unity calls OnDisable before destruction too, so I don't need a separate OnDestroy. Removing a handler that isn't attached is harmless. I'll also update the class summary so it says the handlers are detached on disable. A test should disable the component, or toggle it several times, fire each event, and check that each handler runs once while enabled and not at all after disable.